Double-clicking a row in the Awaiting Copyright Clearance list does not open the request. Staff who work through that queue expect a double-click to bring up the request form for that transaction, the way they would expect it to from a list of requests.

The copyright list form gets its rows from RequestsInStatus("Awaiting Copyright Clearance", null). It does not override OpenRow, so a double-click on the grid probably falls through to a base behaviour that does nothing useful for these rows. The fix is to override OpenRow in that list so it reads TransactionNumber from the DataRow and hands it to FormUtility.OpenRequest. That reuses the shared way of opening a request and avoids building a FormRequest by hand. I convert with Convert.ToInt32 because the column's exact type in the table is not something I want to depend on.

The test creates a request in that status and shows FormCopyright. It finds the grid row whose TransactionNumber matches the new request. Then it fires the grid's protected OnCellDoubleClick through reflection so the real event path is used. After that it checks that exactly one visible FormRequest is open for that number, and it disposes that form so no stray window is left behind.